Tests that check warnings each redirect Console.Error by hand, with a StringWriter and a try/finally to put the old writer back. The same boilerplate sits in several test classes. I want one shared way to capture what an action logs, so these tests are short and cannot forget to restore stderr.

Right now the OPEN_TREASURE test in PondSessionTests saves Console.Error and swaps in a StringWriter. It calls OpenTreasure twice inside a try, restores the writer in finally, and then checks log.ToString() for "more than one OPEN_TREASURE". SpecialEventTests repeats the same pattern around SpecialEventManager.SetEvent. I plan to add a helper on TestGame, LogOf, which takes an Action, runs it with stderr captured, always restores the old writer, and returns the captured text as a string. That keeps the restore logic in one place, not copied into each test. Wrapping only the calls under test keeps unrelated output out of the string.

In this test both OpenTreasure calls go inside one lambda, so the warning from the second call is captured. The assertion then checks the returned string directly. The assertions on Body(session)["actions"] stay outside and do not change.

In SpecialEventTests only the "short" SetEvent gets captured. The "bad" call runs outside the helper, since its output was never checked.

LogOf itself needs a check: it must restore Console.Error even when the action throws, or a failing test could break the output of later tests.